The vehicle details view code-behind in GarraRio.Wpf.VehicleDetails pulls in several namespaces it no longer uses. This clutters the file and ties the view to projects it doesn't need. The file should keep only the using directives it actually relies on, with no change in behaviour.

The view's code-behind imports Velbebex.Common.Model, Velbebex.Earth, Velbebex.Interfaces.Base, Velbebex.Interfaces.VehicleDetailsView, Velbebex.ViewModels.ScopeDisplay and Velbebex.Wpf.Common. Nothing left in the class seems to reference types from them. The directives it probably still needs are the System.Reactive ones, the WPF ones, Velbebex.Interfaces, the MVVM extensions, interfaces and IoC, Velbebex.ViewModels.VehicleDetails, and the DependencyProperty alias. Stale imports hide the file's real dependencies and make it look coupled to scope display and map code when it isn't. I'm deleting only the unused directives rather than reorganising the file, so the change stays behaviour-neutral.

The edge case to check is an extension method or attached type that comes only from one of these namespaces. Removing its namespace would break the build even though no type name in the file points to it. So the real test is that the project compiles cleanly and the vehicle details view still opens and binds as before. Other files are changing alongside this one, and I still need to confirm none of them brings these namespaces back into use here.